In the 3D imposed earth-pressure panel, a user who puts the cursor on the level cell of the grid's new-item row and pastes several levels with Ctrl+V does not reliably get one new point per pasted value. Each pasted level should become a new imposed-pressure point on the action, in order, so that a list of levels can be entered from a spreadsheet instead of typed one by one.

Only a test is being added here, with no production change beside it. So what I'm doing is pinning down the paste behaviour of the points grid, ctlPointsListControl, in PousseeButeeImposeePanel3d. Whether that behaviour already works or needs a fix elsewhere still needs a look at the grid control's paste handling. The neighbouring test already checks that a typed value on a row reaches PointsPressionImposees and the displayed cell. Paste onto the new-item row is the risky case. The row does not exist in the data source yet, so pasting might fill only the first value, drop everything, or overwrite nothing.

The test opens the panel from the menu on a 3D project and creates the grid control so the GridView is live. It focuses the InputNiveau column on GridControl.NewItemRowHandle, puts "4\n5\n" on the clipboard and sends Ctrl+V through the protected OnKeyDown. That goes down the real key path instead of calling an internal paste method directly. The trailing newline is an edge case: it must not create an extra point with a non-void level. Points with a void level are still filtered out before comparing, though, since the action may keep an empty placeholder. The assertion is that the non-void levels are exactly 4 and 5, in that order.